The `Connector` member that gives the step an exit belongs to is named `FXN`. The name says nothing about what it returns, so every call site (step removal, exit-info adapters, selection routing, rooting checks, link labelling) is hard to read and easy to misuse. Rename it so its meaning is clear wherever it is used. Behaviour must stay exactly as it is. The point is that people working on step graphs and exits can see at a glance that they are reading an exit's source step.

Today the code reaches an exit's source step through `Connector.FXN`. In this file that happens when removing a run of steps, where the predecessor is found by taking the first input of `firstStepToRemove` whose `FXN` is not among `stepsToRemove`. It also happens throughout the exit-info adapter. There it decides whether the exit is the source step's `AlternateExit` or `SecondAlternateExit`, counts the source step's inputs, checks whether the source is a `BeginStepInstance`, detects self-loops, and wraps the source step's inputs as `ExitConnectorAdapter`s. The nearby comments already describe this as "its source step", so the member is really the step that owns the exit. I am naming it `OwnerStep`.

A plain rename is the right move. An adapter property or a helper would leave two names for one concept. Because the value is the same object under a new name, every comparison, `Contains` check, `GetType()` test and null-conditional lookup elsewhere behaves as before. That includes the `ReconnectExit` sanity check that throws `InvalidOperationException`. The rename has to reach every other file at the same time, or the build breaks. Those files cover the selection and routing code (`CollectConnected`, `FindFirstStep`, `FindNextOutside`, `IsUnselectedMainExit`/`IsUnselectedAlternateExit`), the implicit-rooting checks in the tables code, and the link-label code that casts the owner's `dVy` to `Step2`. I still need to search the project for any remaining `FXN` uses, including reflection or serialization by member name, which a compiler would not catch.

There is no logic change to test directly. The existing behaviour is what should stay pinned: removing a chain of steps reconnects the right predecessor to the successor, and the adapter reports alternate-exit status, input count, begin-step status and self-loops for the exit's owning step as it does now.